In the typed plugin accessors, the methods that look up or create a VRayScene by name store the result in a throwaway local and then return it. That adds noise to simple wrappers. They should return the null-conditional call's result directly, with behaviour unchanged.

Right now GetInstance calls renderer?.GetPlugin<VRayScene>(name), stores the result in a local named plugin, and returns that local. The create method does the same with renderer?.NewPlugin<VRayScene>(name). The local does nothing: it is not checked, not transformed, and not logged. Returning the expression directly makes each method one line and keeps the existing comments, which say that a null renderer yields null instead of throwing and creates no plugin, right next to the call they describe.

Behaviour stays exactly the same. The null-conditional still short-circuits on a null renderer, and a non-null renderer still gets GetPlugin or NewPlugin called with the same name. If other similar generated-style wrappers exist, they should get the same treatment so they stay consistent. Any existing tests should still pin down two cases: a null renderer returns null from both methods, and a real renderer returns the typed plugin it looked up or created under the given name.